The item-code entry dialog in the garage no longer reacts to its buttons. Since the shared message window now reports generic button IDs, neither confirm nor cancel is recognized. Confirm should submit the typed code, and cancel should close the dialog, as before.

In CUiGarageSetItemCode, once m_dialog.is_end() is true, the code compares get_press_button() against BTN_ID.OPTION00 for confirm and BTN_ID.CANCEL for cancel. The message window now stores m_select_btn as (int)BTN_ID.GENE03 for OK, GENE02 for NO and GENE01 for close. Those old IDs probably never come back, so the dialog ends and this code never handles it: it neither submits nor releases. I'll compare against (int)BTN_ID.GENE03 and (int)BTN_ID.GENE02, with the int cast as in the other garage dialogs. get_press_button probably returns the int m_select_btn.

The confirm branch must keep calling get_find_text() before release(), because release drops the text. It then moves to eMODE.WAIT_API, while cancel releases and goes to eMODE.RELEASE. Other dialogs that still use the old IDs need a look too. A test should pin down that confirm reaches WAIT_API with the entered code and cancel reaches RELEASE with m_dialog cleared.